In the film editor, the cards for choosing the output file type (MKV, MP4 and the others) do not show their plain names properly, because the label they ask the words table for has no entry. Each card should simply show the type's name, in both Hebrew and English.

The format cards in the editor build their label with Words.T("ed.fo.plain", name). The words table has ed.fo.own for the "as the original" label and several other ed.fo entries, but nothing under ed.fo.plain. What T returns for a missing key still needs a look, but it probably shows the bare key or nothing, not "MKV". The card code now sends every kind through ed.fo.plain rather than choosing ed.fo.gif for kinds whose name is not three letters long, so the gap affects every card. I add ed.fo.plain as "{0}" in both languages, placed next to the other ed.fo entries.

I could pass the name straight to the card and skip the lookup. Keeping every label behind Words.T means all visible text stays in one table, and a language can change this wording later. The name is passed as an argument, so braces in it do no harm. The card code also asks for ed.fo.hdrNo, and I still need to confirm that key exists. Since ed.fo.gif is no longer used by the cards, I should also check whether anything else still uses it. A test should check that Words.T("ed.fo.plain", "MKV") gives "MKV" in both languages.